The ALRALIA export for purchase invoices no longer builds. The supplier's fiscal address and country fields on the person record are now exposed under `Fiscal_` names. The type that holds the grouped account and analytic distribution amounts has also been replaced, and its section and product codes are renamed. This exporter still uses the old names.

The exporter needs to follow the current model. The text records it writes must stay exactly as they are: the 002000 supplier record and the 102020 distribution lines. The accounting system reads these fixed-width files, so any change in content or layout would break the integration.

The exporter builds the 002000 supplier record from the person on the invoice. It writes the account, name, address, town, province and postal code with `GetFilledString` at widths of 10, 40, 40, 40, 40 and 5, then repeats the supplier account. If a country ISO2 code is present and the identification is not null, it strips that code from the identification with `Replace` and writes the result at width 16. Later it writes the country code at width 2. For the 102020 lines, `GenerateLineas102020` collects `CuentaRepartoImporte` objects. `InsertOrUpdateLinea` merges entries that share the same account, analytic section and product by adding to `Importe`. `GenerateLinea102020` writes the account and, when the section is not blank, the section code.

The code breaks because the model moved underneath it. The person now offers `Fiscal_direccion`, `Fiscal_municipio`, `Fiscal_provincia`, `Fiscal_codigo_postal` and `Fiscal_pais_iso2` instead of the `Fis_` names. The distribution holder is now `CuentaRepartoImporteDTO`, with `CodigoAlraliaSeccion` and `CodigoAlraliaProducto` in place of the analytic section and product names. The liquidation exporter builds the same 002000 layout and is being moved to the same names, so both exporters end up reading the same properties.

One option is to put back the old `Fis_` names as pass-through properties on the person, and an alias of the old distribution type. That would compile with fewer edits, but it leaves two names for each field and hides the fact that these exporters depend on the renamed model. I would rather change the call sites directly. Every change is a one-to-one rename: same field, same width, same order.

Because this is only a rename, the output has to stay identical byte for byte. The conditions stay as they are. The country code is used only when `HasValue()` and the null-or-empty check both pass, and the identification is also checked for null before stripping. The grouping still compares section and product with `==`, so a null section merges only with another null section, not with an empty one. The section output still uses `IsNullOrWhiteSpace`. The `Replace` call still removes every occurrence of the country code, not just a leading prefix, as the existing comment warns. I won't mix that behaviour into a rename; whether it is right deserves its own look.

Other places still need checking. `CuentaRepartoImporteDTO` must have a settable `Importe` and `CodigoCuenta` with the types this code expects: a decimal that `+=` works on and string codes. Any other code in the project that still builds the old distribution type, or reads `Fis_` properties, needs a search. The liquidation exporter's own `GenerateLineas102020` is the first candidate.

A test should build a purchase invoice with a supplier that has a full fiscal address and a country code, and compare the generated 002000 record against a saved reference string. It should cover the padded widths, the stripped identification and the two-character country field. A second case with no country code checks the other branches. For 102020, give several invoice lines that share an account and section, and one that differs only by a null versus an empty section. Check that the amounts sum where the keys match, that those two stay separate, and that a blank section writes ten spaces.